When a player presses near the menu's background particles, the push should show up at once and be the same on every run. Today the push waits for each particle's own per-frame step, so when it takes effect depends on the order in which Menu and the particles update. The push should move particles away from the press without that delay or ordering dependence.

Today Menu adds a push to a particle's mySpeed, and PointGo.Update later folds it into speed and sets mySpeed back to zero. That is a second per-frame step on every particle. If Menu runs before the particles, the push moves them a frame late. If it runs after, the fold lands after Menu has already moved them. Either way, when the push takes effect depends on script order, which a frame-stepped test cannot pin down. I make mySpeed a property that reads and writes speed directly, and I drop PointGo.Update. Keeping the name mySpeed means Menu's "mySpeed +=" probably needs no edit. Menu then slows speed itself, as it already does.

One edge case is any other code that reads mySpeed and expects it to be zero after a frame. It now sees the whole speed, so the callers still need a look. I also put the setFly comment into English. A test should place a particle, press just to its right and release, then check that within a few frames it has moved left and goMode is set. After a long wait it should check that goMode is off and speed has dropped back below the top of the drift range.